The user and device tabs of the cyber-security health view stay empty. Default user passwords, duplicate logins, failed logins, access violations and default device passwords never appear there, even when the server raises them. A cleared default device password also does nothing to the device list. The dashboard service should pick up these six alert kinds and file them under the Security category, the same way it already handles the security-group events. Operators need to see these problems, and see them cleared, from the dashboard without checking elsewhere.

The dashboard service does two things with system events. It fills _sourceTypeMap2, which maps each EventType to a ResourceCategory; the SecurityGroup events, for example, map to ResourceCategory.Security. It also calls ConfigureEventSubscription on _notificationService.Subscribe(type, true) for each type it cares about, and the warning type defaults to Warning. The user and device alert types take part in neither step, so they probably never reach the notification list. The view models read that list: UserDetailsVm switches on DefaultUserPasswordAlert, DuplicateLoginAlert, LoginFailAlert and AccessViolationAlert, and DeviceDetailsVm filters on DefaultDevicePasswordAlert and DefaultDevicePasswordRemove. With nothing arriving, they have nothing to show.

I will register all six types in both places. Subscribing alone is not enough, because the category lookup would probably miss these types, and they would not group with the other security items. The map entries go beside the existing SecurityGroup entries, with a short comment saying which tabs list these alerts. The subscriptions go beside the SecurityGroup subscriptions, and all use the same default Warning type as the ones around them. The names must match exactly what the view models test for.

DefaultDevicePasswordRemove needs care. It is a restore event, not a problem, but DeviceDetailsVm collects the Ids of these events and drops any alerts whose Id matches. So the event has to reach the list too. Whether it should also surface as a Warning in its own right still needs a look. A test should publish one event of each of the six types and check three things: each one arrives filed under Security, the user and device tabs fill from it, and a following DefaultDevicePasswordRemove takes the matching device alert out of the list.